The Pivot integration test classes each carry their own copies of the same setup: the Home item ID, the main screen URL, the EULA dialog path, the field-set dialog path, and small helpers that agree the EULA or save a user's field set through the ManageFieldSet dialog. EditorTests, MainScreenTests and ExportTests all repeat these, and they have already drifted slightly in how they agree the EULA. I want one shared version that every test class uses, so that a change to a URL or to the dialog's form posts is made once. The tests should still check exactly what they check today.

Right now EditorTests declares its own HomeId, MainScreen, EulaDialog and FieldSetDialog constants. It has a static Agree helper that posts OK_Click with EulaAgree=1 to the EULA dialog. Its Table helper scrapes __VIEWSTATE from a GET of the field-set dialog, then posts OK_Click with FieldSetName and hhSelectedFields joined by "|", and then refreshes the main screen to read the FieldTable. MainScreenTests and ExportTests hold near-identical copies. ExportTests even inlines the EULA post in its constructor. The root cause is plain duplication: every class has to know the shell URLs and the dialog's form fields, even though they are all built around the same Home item.

The natural home is SiteFixture, which every class already receives through the "site" collection and which already wraps PostEvent, Resume and Commands. I am moving Home, MainScreen, EulaDialog and FieldSetDialog there as public constants. I am adding an AgreeEula instance method and a SaveFieldSet(user, name, fields) method. SaveFieldSet performs the view-state GET and the OK_Click post on the dialog opened with cid=Home. I am keeping FieldSetDialog without the cid query and building the full URL inside SaveFieldSet. That keeps the constant reusable if another test ever opens the dialog for a different item. I considered a shared base class for the tests, but the fixture is already injected everywhere. Instance methods on it also let the tests that build a Fresh site call the same helpers on that site, which a base class bound to _site would not.

Inside EditorTests, the constructor calls site.AgreeEula(). The save test on a fresh "editors" site calls the same method on its own fixture. Table keeps its name and signature and becomes a call to site.SaveFieldSet(user, user, fields) followed by the same refresh. That keeps the field-set name equal to the user name, as the old code did. Every MainScreen reference becomes SiteFixture.MainScreen. The droptree test's HomeId becomes SiteFixture.Home, the braced form the hhtree events expect. The short, unbraced Home constant stays local because the element IDs need that form. Execute stays local as well, since only this class posts to it.

The edge cases are mostly about exact equivalence. The main screen URL must still carry root, db=master and la=en, and the dialog URL must still carry cid=Home, or the pipelines and field-set lookups will change. The view-state regex has to stay the same. SaveFieldSet must still pass the user on both the GET and the POST, because the field set is stored per user. The EULA post goes out without a user, as the old Agree and the ExportTests copy both did, and AgreeEula has to keep that behaviour.

The other test classes change alongside this one. MainScreenTests drops its constants and AddFieldSet in favour of _site.SaveFieldSet with its existing names. ExportTests uses SaveFieldSet with the set name "set" and SiteFixture.MainScreen. Any other test classes that keep copies of these constants or helpers probably need the same treatment, so I will search for the EULA and ManageFieldSet paths.

No new test is needed, since this is purely a refactor. The existing suites are the check: the droptree, link, icon, rich-text, save and event tests in this class should pass unchanged. The ribbon test that expects disabled buttons before the EULA is agreed shows that AgreeEula really does flip the state. The save test shows that SaveFieldSet selects the new set for the user, because the refreshed FieldTable then contains the saved Count value.